The print center no longer builds after related changes elsewhere. The invoice template settings need to refer to the Arabic, foreign and POS invoice template choices through this service. The receipt paper value was renamed. The copies override no longer compiles either. The print center should build again and keep choosing paper and copy counts exactly as it does today.

Right now MelroliaPrintCenterService exposes its document keys only through the nested DocumentKeys class. The invoice template settings code wants three flat keys on the service itself, for the Arabic, foreign and POS invoice choices. I could make it reach into DocumentKeys instead. I would rather add constants that alias DocumentKeys.InvoiceArabic, InvoiceForeign and InvoicePos. That keeps a single source for each string value and avoids a second set of literals that could drift apart. The paper resolution still passes MelroliaPrintPaper.ReceiptRoll when the page is not A5. The enum member is now Roll, so that reference must follow the new name.

Copies is cast to short from Math.Max(1, overrides.Copies.Value). That call mixes an int literal with the override value. If Copies is now a nullable short, overload resolution probably needs both arguments as short, so I cast the literal. That still clamps zero or negative overrides up to one. A test should check three things. A non-A5 page still resolves to the roll target. An override of 0 copies gives 1. The new keys equal the DocumentKeys values. Callers of ReceiptRoll in other files need a look too.